Under a culture whose decimal separator is a comma, such as the is-IS setup the program runs with, the digital-signature image width in the receipt markup comes out as "29,6" instead of "29.6". Markup needs a '.' decimal point, so the signature's scale must not depend on the current culture.

When SignDigitalEnable is set on the first SignDescList entry, this code builds the signature markup by concatenating StringTable fragments around (width * 0.4).ToString() and ClubConfiguration.AppDirectory. Plain double.ToString() uses the thread's current culture. Under a culture with ',' as the decimal separator, a width of 74 renders as 29,6. An HTML/CSS consumer will not read that as 29.6, so the image is probably sized wrongly or the attribute is dropped. The comment above the line even notes that the separator follows the culture, which is exactly the problem.

I'll pass CultureInfo.InvariantCulture to ToString so a '.' is always written. Switching the thread culture around the call would affect anything else running then, so formatting this one value is cleaner. The same mistake shows up in the font-size and report-amount formatting, and those need the same fix. A test should set an is-IS culture with ',' as the decimal separator and check that the signature markup contains 29.6 for a width of 74.